When a vehicle is picked in the delivery popup, the cart subtotal and total are recomputed as cost times quantity for each item. That can disagree with the line amount each cart detail already carries. Subtotal and total should match the per-line amounts the rest of the cart shows.

In the vehicle selection handler of this popup, I set `idVehiculoSelected` and `costoVehiculo`. Then I rebuild `SubTotal` by summing `Costo * Cantidad` over `CarritoDetalles`. `Total` is that sum cast to decimal plus `costoEnvio`, and both are formatted with "C". Each detail already has an `importe` field, which is probably the authoritative line amount and may include extras that `Costo * Cantidad` ignores. So the popup can show figures that differ from the rest of the cart. I'll sum `x.importe` in both places and keep the decimal cast and the shipping addition as they are.

I'm not changing the formula in other places. Other screens that compute subtotals still need a look to confirm they also use `importe`. The `Velnobex.Controls.Delegates` using isn't needed here, so I'll drop it. A test should select a vehicle for a cart whose `importe` values differ from `Costo * Cantidad` and assert that `SubTotal` is the formatted sum of `importe` and that `Total` adds `costoEnvio`.